Three things are wrong in gameplay. The screen background never takes on the stage's colour, because the branch meant to apply it does nothing. Ads still follow a raw saved "Ad" value, so banners and interstitials can disagree with the project's own ads-enabled setting. Finite stages also end one platform early. The player should see each stage's colour, and ads should follow the real ads setting. The number of platforms after the first should match the stage's configured count, and endless mode should stay endless.

The `if (!setted)` branch is empty today, so `color` never reaches the camera. I'll assign it to `mainController.cam.backgroundColor` and set `setted` so it runs once rather than every frame. Whether `setted` is reset between levels still needs a look, or a second stage would keep the old colour. Menu pages also drive the camera colour each frame from the active page's background, so the order between the two needs checking. For ads, three places read `PlayerPrefs.GetInt("Ad")`: the banner in setup, the interstitial in `GameOver`, and the one-time banner hide in the update loop. That duplicates a flag that `DataSave.Ads` probably already owns. I'll route all three through `DataSave.Ads` so a purchase or toggle is seen the same way everywhere. The `hideBanner` latch stays, so the banner is still hidden only once after ads turn off.

In `createBlock`, the limit is `blocks.Count < levelsets[level_num].count`. Since the list probably already holds the starting platform, this stops one short of `count` new ones, so I'll change it to `<=`. The `level_num == 11` escape for endless mode is untouched. Tests should check three things. A stage with count N spawns N platforms after the first. Endless mode keeps spawning. With ads off, no banner or interstitial appears, and the banner is hidden when ads are turned off mid-session.